On the public card sets tab, a failed first load already shows a "(Try again)" entry that recovers. A failure while scrolling to load the next page is not handled the same way. It should show the same retry entry instead of an error, and tapping that entry should load the list again.

The existing test covers only the first page. It makes the next "PublicCardSet" call fail, sees "[4] (Try again)", taps it, and finds the search box and "Birds 01" again. A paging failure probably takes a different path: the list keeps its first page, and the exception likely goes unhandled and shows up as "[error]". I want the paging load to end in the same retry state as the first load, so the user has one recovery path.

To test this, the first page has to load before the failure is triggered. The start's load and the search box's load both reach the endpoint, so the fake service needs to let two calls through and fail the third. That is why `Fail` gets an `after` count, which the session's middleware decrements before it fails a call. The test then asserts three things: "(Try again)" at [4] after "scroll 6", no "[error]" anywhere, and "Birds 01" back after "tap 4".